The test helpers in this test class are private, so other test classes in the Game.Tests namespace cannot use them. These helpers boot the game's scenes and Resources without a Master scene, step frames, build a one-second fade-to-black preset, build ScriptableObject containers, and read or write serialized fields by reflection. New test fixtures need the same setup. Without shared access, each fixture would copy the helpers, and the copies would drift apart. The helpers should be reachable from the rest of the test assembly.

The class already holds the setup a scene-level test needs. Boot sets stdin to TextReader.Null and loads the start's scenes and Resources without a Master scene, so the game carries on in a slot already played. Frames steps the program's frames itself, because the test has no Main loop. FadePreset fills an EclipsePreset with To and Duration as its fragments. Container creates a ScriptableObject and fills one serialized field. Get follows a dotted path of serialized fields, and Set writes a field through Field. All of these are private static. A fixture in another file, which the related changes probably add, cannot reach any of them.

I am changing only their access, from private to internal, and leaving every body as it is. Public would expose them beyond the test assembly for no reason. Moving them into a separate static helper class would be neater, but it would touch many more lines. Internal is the smallest step that lets sibling fixtures share them. The helpers that are not among these six appear to be used only inside this class, so they can stay private. Field is still private, so Set stays the only way for other classes to write a field. Nothing in behaviour changes, so this change needs no new test. The fixtures that call these helpers, in the other files, are what need checking.